On a hospital install, the first start deletes the patient statuses (Admitted, Discharged and the rest) that the code relies on. Our test seeds have to put them back by hand. Hospital installs should keep their statuses at start, so tests can rely on them existing.

The seed here inserts statuses 14, 15 and 22 whenever they are missing. Its comment explains why: the upgrade step roomstay2OK deletes statuses above 3 at the first start. That step should keep a hospital's statuses when medimate is set. But medimate is only assigned from medicalStore further down the startup routine, after the Cut-off-Date check, which is too late for the upgrade steps to see it. The real fix is to move that assignment to just after mainCaption is built, ahead of the upgrade steps. Once that is done, the seeds' own status inserts only hide the problem, so I am dropping them and trimming the summary comment to match.

Another seed that used status 15 now uses 14 (Admitted). I still need to check whether anything in this file's tests depends on 15 or 22 existing. A test should pin down that after start, the statuses the code names are present, for example 49 as Discharged, and that Room Allotment lists them.